Connection-result notifications raised while the V5_1 receiver is starting up are lost: StartReceiveEventControl starts the main manager before the receiver subscribes. Any result the manager raises during start-up should reach the application, consistent with the other SDK version receivers.

Right now StartReceiveEventControl(isCreateCache) calls m_Main.StartReceiveEventControl first and only then attaches OnEventNotifyConnectionResultInfo to m_Main.EventNotifyConnectionResultInfo. If the main manager raises a connection result synchronously during start, or soon after from another thread, there is no subscriber yet and the notice is dropped. The fix is to swap the order so the subscription exists before reception begins. I won't add buffering or replay in the manager; reordering is enough and keeps the method small. The same ordering problem sits in the other versioned receivers (V4_10 through V5_6), so those get the same swap along with their comments.

The doc comment also has to change, since it says the handler is attached only after start. The part about detaching after stop, so a stop without a prior start is harmless, stays as it is. I don't change the existing behaviour where each start call adds one more subscription. A test should raise a connection result from inside the main manager's start and check that it reaches the receiver.